Several source files in the EtherCAT DTM code base carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings and makes real dependencies harder to see. The wanted outcome is that these unused imports are cleared out without changing behaviour.

This file in the TopologyVisualEditor namespace imports three namespaces it probably no longer uses: the Base TopologyVisualEditor.Common namespace, and the EtherCat ViewModel.Device.Port and Device.Port.PhysicalType namespaces. They are most likely leftovers from earlier refactoring. The imports it still needs stay in place: JetBrains.Annotations, the Common.Interfaces namespace, ViewModel, ConnectionsSynchronizer and ViewModel.Device. The same kind of cleanup applies to other files, such as the Ctk file importing EcDtm.Base.Devices and ModulePdoGroup importing Common.Utility.

I am only removing using directives, so runtime behaviour cannot change. The one real risk is an extension method or attribute that resolves only through one of these namespaces. That would show up as a compile error, not a silent change, so I need to check that the project still builds. There is no logic to test. A clean build with the existing tests passing is enough, and the IDE should show no unused-import hints on these files.